Formatting an object as text fails for numeric properties whose declared type is not the number's own type. A double? property with a Display Pattern, or an object property holding a double in unit-test mode, breaks instead of printing the formatted number. Both cases should format correctly.

Today both formatting branches call InvokeMember("ToString") with DeclaredOnly on property.PropertyType. The unit-test branch already checks that objValue is Double, but the declared type can be Nullable<double> or object. Neither declares ToString(string), so the lookup fails even though the boxed value is a plain Double. I will invoke on objValue.GetType() instead, because the runtime type is what actually owns the method, and I will reword the comment to say the value's type must declare it. A value whose type lacks ToString(string) still fails, as before. objValue is probably non-null by this point, but I need to confirm that before calling GetType() on it.

The data-table conversion uses the same PropertyType pattern and needs the same fix. A test should use a class with a double? carrying Pattern "F2" and an object holding 1.5. It should check "2.500000,1.500000" in unit-test mode, "2.50,1.5" normally, and "2.50" in the converted table.